The tutorial player manager has several small bugs. The damage blink sets sprite alpha from a timing constant rather than a real alpha value. The player's depth is computed from its old Y instead of the new one. Adding max SP only handles the overflow case, not the exact-max case. Each fix should give correct visuals and stable SP handling.

In the damage-blink branch of GM_PlayerManager_Tutorial, both _charaMain and _charaSub get a color whose alpha is BTN_MOVE_INTERVAL. That name is a button-movement interval, so it is the wrong constant, probably a copy mistake. I'm replacing it with a literal faint alpha of 0.1f so the blink reads as intended. In the movement code, posMoveZ comes from GM_Enemy.getPositionZ(this.transform.position.y - ANCHOR_POINT_Y), which is the Y from before the move. The Z then trails the clamped target by a frame and breaks depth sorting. Using posMoveY makes Z match the Y being set. The base GM_PlayerManager has the same pattern with posY, so I'm fixing it there too.

In addSP_Max the clamp is `_sp > HP_SP_MAX`. When _sp lands exactly on the max, the block that clamps and does the follow-up work inside it does not run. Changing the test to >= makes the exact-max case behave like overflow. The base class's addSP_EnemyDamage and addSP_EnemyDead need the same change, since there the missed block includes turning the SP button off. Tests should check that reaching exactly HP_SP_MAX runs that branch, and that Z follows the new clamped Y.